When the loader finishes showing, any show-complete callback that is registered while the existing callbacks are running gets silently dropped and never fires. Callbacks registered during that dispatch should stay queued and run on the next show completion instead of being lost.

In HandleOnShowLoaderComplete I currently read the count of m_OnShowLoaderCallbacks once, walk that many entries, invoke each non-null action, null its slot, and then clear the whole list after the loop. If a callback registers another callback on m_OnShowLoaderCallbacks while it runs, the new entry lands past the cached total, so the loop never reaches it, and the Clear at the end then throws it away. That is the drop.

I want to snapshot the list into a local copy and clear the member list before running anything. I iterate over the snapshot, so new registrations go into the now-empty member list and survive until the next completion. I prefer this to extending the loop to re-read Count, because that would run late additions in the same pass and could loop forever if a callback re-registers itself. Null entries are still skipped. Nulling the snapshot slot after invoking no longer matters much, but it does no harm. A test should register a callback from inside a callback and check that it does not run now, stays queued, and runs on the following show completion. I should probably check whether the hide-complete handler has the same flaw.